The shared WinForms helper modules are being renamed from the old "Sila" product prefix to the new brand prefix. The invoice form's partial class still calls the old helpers for the combo-box delete button, the semantic theme colouring and the manufacturing status grid styling. Once the old names are gone, this form no longer compiles. The form should use the renamed helpers and behave exactly as before: the delete button still clears without opening the search picker, and the field and grid colours stay the same.

Right now this partial class of FrmFatoraHaraka reaches three old-prefixed helpers. SilaComboBoxEditDeleteSupport is used in the ButtonClick and Click handlers of TreeName_Mandob, ShippingComName and GarmetraAmalName. In each ButtonClick, IsDeleteButton decides whether the pressed button is the delete button. If it is, MarkDeleteButtonClick flags the sender, the matching KeyDown handler runs with a synthetic Keys.Delete, and the handler exits. The Click handler then calls ConsumeDeleteButtonClick and exits early, so the search dialog does not open. SilaWorkspaceThemeHelper colours GarmetraAmalName through ApplySemanticBackground based on GarmetraAmalState, and it also runs ApplySemanticAppearance inside GridView1_RowCellStyle. SilaManufacturingDemandGridSupport.StyleStatusCell styles the status column when _manufacturingSelectionMode is on.

The helper types are moving to the new Velrato-prefixed names. Every call site has to follow, or the project stops building. The same change is landing in FrmMakhzonHaraka, FrmQaidMaly and FrmEsal. Those forms also switch the branch-scope, document-state and hospital-financial helpers. This form uses only the three helpers above, so those three are all I change here.

I could leave thin shim modules under the old names that forward to the new ones. That would keep this file untouched. But then the codebase carries two names for the same thing, and new code could keep using the old one. A straight rename at each call keeps one name everywhere and makes any caller I miss show up as a compile error instead of a silent alias. The method names and signatures stay the same: IsDeleteButton, MarkDeleteButtonClick, ConsumeDeleteButtonClick, ApplySemanticBackground, ApplySemanticAppearance and StyleStatusCell. So only the type qualifier changes and the logic is left exactly as it is.

Some names keep "Sila" and I leave them alone on purpose. colSilaMfgStatus is a grid column field, probably declared in the designer, and renaming it would mean changing the designer and possibly saved layouts. Elsewhere, SilaPermissionEvaluator and SilaDocumentTypeNames also stay as they are in the other forms. Whether they get renamed later still needs a look, but it is outside this pass. I also keep the order of calls in RowCellStyle as it is. Manufacturing status styling runs first, then the overdue colouring, then the semantic appearance pass, so the theme pass sees whatever BackColor was just set. The GarmetraAmalState = 0 branch keeps passing xColor, which at that point is still Color.Empty per the existing comment. Swapping the helper name does not change what that branch does.

After renaming, I'll search the whole project for any remaining references to the three old type names. Other partial classes of this form, or other forms with the same delete-button pattern, probably need the same change. The compiler will catch them once the old types are removed.

Verification has three parts. First, the project compiles with no reference to the old helper names. Second, for each of the three combo editors, pressing the delete button clears the value through the KeyDown path and the following Click does not open the search dialog, while a plain click on a non-standard-style editor still does. Third, GarmetraAmalName takes the Orange, MediumSeaGreen and LightCoral backgrounds for states 1 to 3. In GridView1, the overdue and manufacturing-status cells keep the colours they had before.